Solution options that include a FrontPage IDE choice are not fully loaded back: when the saved settings contain a FRONTPAGEIDE entry, the loader ignores it, so the option silently falls back to its default. It should be read like the Dreamweaver and VB.NET settings, so exam solutions keep the IDE that was configured. The session-count lookup also needs to accept its counters as ref arguments.

The options loader walks the XML child nodes and switches on the upper-cased element name, filling the matching property on sao. Enum-backed settings such as VBNETCONDITION and DREAMWEAVERIDE are converted with Enum.Parse on the node's InnerText, but there is no case for FRONTPAGEIDE, so that element falls through and FrontPageIDE is never set. I'll add a case beside DREAMWEAVERIDE that parses into SolutionFrontPageIDE in the same way rather than inventing a separate lookup, so it behaves exactly like its siblings. That includes an unknown or misspelled value making Enum.Parse throw, just as the other enum cases would. I still need to confirm that the enum and the FrontPageIDE property exist on the options type, and that the saving side writes the element under that name. A test should round-trip a solution with a non-default FrontPage value and check that it survives.

GetSolutionSessionCount currently takes sessionCount, examCount and finalCount as out parameters. I'm changing them to ref, probably to match how the callers pass them. Because the body sets all three to 0 before querying, the results don't change. However, ref requires every caller to pass initialized variables with the ref keyword, so each call site has to be updated to compile.